The header comment of this CSV loader says each file is simply deleted after reading, which is misleading: a file must only go once its records have actually been stored. The documentation should say so, so nobody assumes data files vanish after a failed save.

The header describes the flow: each file is parsed row by row, and records collect in one list. That list is written to the database whenever it grows past 50000 entries and once more after each file. The header then says each file is deleted along with a "-konvertiert" file of the same name. The deletion block, however, runs only under `gespeichert && File.Exists(file)`. Its inline comment says deletion happens only when every insert of the file succeeded and no exception escaped to the outer catch. So the header overstates the deletion. I am rewording it to say the file is deleted once its records are stored, and that the "-konvertiert" companion goes as well. The code stays as it is; only the documentation catches up with it. While I am there, I am rewrapping the inline comment about the on-premise message box, which is currently split awkwardly across four lines.

Sibling loaders are getting the same "unless an insert fails" wording in their summaries, so the phrasing should stay consistent with theirs. A test should pin the behaviour down. With tables that lack the loader's columns, the bulk copy fails, and after calling Get_Kanzlei_Rab, datatablerechnungen.csv must still exist. The test needs Statics.ApplicationRunOnpremise set to false so that no message box appears.